When exporting to a folder-based format rather than PST, choosing an existing destination folder still triggers the "destination directory does not exist" warning, so the export stops. Only missing destinations should be rejected, and the save dialog used for picking a PST file should be released after use.

Right now the check tests `Directory.Exists(Path.GetDirectoryName(m_ExpOptViewObj.DestPath))`. That makes sense when `DestPath` is a PST file path, where the parent directory has to exist. For other `ExpAs` formats, `DestPath` is probably the target folder itself. Taking its parent is the wrong test there: a folder at a root or at an odd path can fail the parent check even though the folder exists. So I'll keep the parent-directory check for `Common.ExportAs.PST`. For the other formats I'll only warn when both the parent check fails and `DestPath` itself doesn't exist as a directory. I'm not replacing the check outright, because a non-PST path might still be typed with a file-like suffix. A test should confirm that an existing folder passes for a non-PST export, that a missing folder still warns, and that PST behaviour is unchanged.

Separately, the `sfDlg` save dialog is created for the PST branch and never disposed, so I'll dispose it once its filename has been read. A `using` block would be tidier, but disposing it right after the result is handled keeps the edit small.